The reminder-sending loop in MainAqr still calls two shared helpers by unclear names: one sends an SMS to a contract's numbers and one turns the stored reminder count into a number. Elsewhere the shared helpers are now used under readable names, such as SendSmsViaBrowser, and this loop should match them. Sending, success counting and the per-contract running total of reminders must behave exactly as they do now.

In this loop, each row's message template is filled from TamDr columns. Depending on _messageText, the message goes out through SharedState.pF4WrEdco3 or through SendSmsViaBrowser, and the reply lands in PhonBook. On success the code increments _expandedWidth and runs a DML statement. That statement writes the row's current count plus one back into the mode column, and the count is parsed by SharedState.NALWedsq9V with a default of 0. On failure it increments _errorCount. Both helper names are unclear, and the neighbouring DirectSale loop already calls SendSmsToNumbers and ToLongSafe for the same two jobs. I will point these two calls at those names.

The count has to stay exactly right. ToLongSafe is called with a default of 0, the same as before. A blank or non-numeric count therefore still gives 0, and the write-back stores 1. In VB, + binds tighter than &, so the "+ 1" is still added to the parsed number before it is joined into the SQL text. I won't change the structure of the DML string or the lookup keys passed to Transl.kdZO4PlS5Wc.

One point still needs a look. The DirectSale loop now compares the send result with a string-table success value rather than a literal. The GSM sender maps its "OK" to that same value, and SendSmsViaBrowser now returns it too. I need to check how PhonBook is tested in this method and make sure it uses that same success value. A test should confirm that a successful send increments the stored count by one, and that a failure increments _errorCount.